The test fixture comments claim that character 10200022 sits "at its top level" in the deck. The fixture only gives it 10000 exp, and nothing checks that this is the top level. Reword the comments to state what the fixture actually sets up, so readers aren't misled. Also drop the `using` that this file no longer needs.

The comment above NpcWarField says the user's unit 1 of deck 1 holds character 10200022 "at its top level". A similar test elsewhere inserts that character with character_exp 10000 and says the same. Whether 10000 exp is actually the top level depends on master data. These tests don't look that up, so the claim is unverified and could silently become wrong. The honest description is simply "with 10000 exp", which matches the row being inserted. I'll also fold the dangling "the balances the login takes from the server" fragment into a proper sentence.

This file no longer refers to anything from Landetix.Dao.MasterData, so I'll remove that using; I should confirm it still compiles. No behaviour changes, only comments and an import. There's nothing new for a test to pin down, and the existing tests should still pass unchanged.